The API sends back user records that contain sensitive fields: passwords on sign-in and profile replies, and password and OTP on pair and friend listings. Clients should never get these. The tests should require that every user-shaped response leaves them out, pair members included.

In the pair tests, Members takes a pair's "pairUser" array and reduces it to sorted ids. The search test only checks that array's length. Neither looks at what each member object carries, so a member that still includes Password or OTP passes without complaint. The other test files gain checks through an AssertLeftOut helper, and the pair members should be held to the same rule. I want Password and OTP both excluded here, because a pair member is another person's record and their OTP means nothing to the caller.

I'll put the check inside Members itself. That way every test that reads pair members enforces it without repeating the assertion. The search test then calls Members(found).Length in place of GetArrayLength, so it checks the members too. The server code that builds the pair member objects probably needs changing so these fields are dropped, and that still needs a look.